The fixture that covers the hotline's dispatch queue, order updates and delay replies has no check on the event overview that the 058 service offers through EventManage/GetEventOverviewWithPaging. Clients post to it as an ordinary form, not JSON, so a regression in how the form is read, how an event's configuration and main table are resolved, or how paging is counted could go unnoticed. I want coverage that posts the form for a configured event and sees its reports listed with the right total. It should also confirm that an event name with no configuration is refused with its own status code.

Today this fixture exercises the zallato.svc delay-reply call and the 153 web service methods. Its test for the asmx update ends by checking that an unknown hotline number gives back "false". Nothing here calls the event overview endpoint. The summary comment at the top of the class lists the queued orders, updates and delay replies and stops there, so it has to mention the event overview as well once the fixture covers it.

The overview reads the event's configuration to find the main table, then pages over it. To test that path I need an event whose configuration I control, rather than a real one whose rows change. So the test creates its own main table, H27_巡查事件表, with the columns the overview probably selects or filters on: 事件名称, 事件编号, 事件状态, the reporter fields, the times, the stations, 是否置顶, 是否删除 and an address. It registers the event 'H27巡查事件' in 工单事件配置表 with that table as 事件主表, 地址 as 摘要字段 and ',业务系统' as 事件权限. It adds one field row in 工单表字段配置表 for 地址, so the field-config lookup also has something to find. Two reports go in with 是否删除 = 0, each with a distinct number and address.

I send the request the way a client does, as application/x-www-form-urlencoded through JsonService.Post. The form carries every parameter the action takes: pageSize 10, pageIndex 1, sort by ID ascending, empty filters, and the event name and sysType. Those two values go through JsonService.Q, which probably quotes them as the action expects. I send an explicit sysType of 业务系统 because the event's permission string lists that system. An empty sysType might filter differently, and I do not want the test to depend on that.

The assertions pin down three things for the configured event. First, say.statusCode is "0000", and the whole answer goes into the failure message so a wrong code is easy to diagnose. Second, totalRcdNum is exactly 2, which catches both a missing filter and a double count. Third, getMe contains 'H27-XC-1' from the first row and '黄河路2号' from the second. One checks the event number and the other checks the address column, which is also the configured summary field. I keep that as a substring check on the serialized getMe so the test does not tie itself to field order or row shape.

For the refusal, I repost the same form with an event name, 'H27无此事件', that has no configuration row. The expected code is "1003". That is the case the overview must reject instead of querying a table it cannot name. I reuse the same form template so the only difference is the event name.

Cleanup matters because the configuration tables are shared with other tests. Everything after the setup runs in a try, and the finally deletes the field rows by 表名, the event configuration by 事件名称, and then drops the table. If an assertion fails, the H27 event still does not linger in the event list. No production code needs to change for this; it is coverage, plus the one-line update to the class summary.